The method in UTimeSeriesBuffer that returns the one or two items bracketing a timestamp builds every small result list by hand, through CollectionsMarshal: it sets the capacity, forces the count, takes a span and writes the slots. The same five or six lines appear in several branches. The code is hard to read and depends on low-level interop for something trivial. I want each return to read as plainly as "the head", "this item" or "these two neighbours", with exactly the same results as today.

In the lookup on UTimeSeriesBuffer<T>, each early exit allocates a List<T>, calls CollectionsMarshal.SetCount, grabs a span and assigns elements before returning. The exits are: Head matching exactly, a match found during the scan, time equal to this[minIndex] or this[maxIndex], and finally the bracketing pair of minIndex and maxIndex. The output is a list of one or two items in a fixed order. The marshal calls only save a few Add calls on a tiny list, and they make every branch look heavier than it is.

C# collection expressions cover this directly. Because the return type is a list, returning [Head], [this[i]] or [this[minIndex], this[maxIndex]] has the compiler build a correctly sized list. I prefer that to a helper method, because each branch then states its intent inline. Once no usage of CollectionsMarshal remains, the System.Runtime.InteropServices using can go. The null returns stay as they are. The item stored is whatever the indexer yields, even if that is null, the same as now. The pair order stays min first, then max, and callers that interpolate probably rely on it. I should check that the project's language version supports collection expressions and that the declared return type is a list type that accepts them.

Tests should cover each branch. An exact head match returns a single item. An exact hit found during the scan returns that single item. A time equal to either end returns that one end item. A time strictly between two items returns both, in order. A miss on the head branch returns null. Counts and element identity should be asserted.